The restart-for-update audit in MainWindow calls RestartApplication directly in five separate places: the busy-worker refusal, the unsaved-draft cancel, the inline editor restart, the repeat-request gate and the missing-launcher failure. Other audit routines in the app already go through small local helpers that are named for what the audit is doing. This one does not, so it reads differently and is harder to scan. I want all of the restart audit's calls to go through one local, intention-named entry point. Every check, dialog title and pass message must keep behaving exactly as it does today.

The audit method in MainWindow already starts with a few local function wrappers. PumpUiAsync forwards to SettleAsync, DialogDescendants forwards to Descendants with a null-forgiving cast, and MaybeCaptureContentAsync forwards to CaptureElementAsync with the run's directory filled in. These wrappers give the body of the audit a vocabulary that matches what it is checking. RestartApplication, though, is still called by name in five places.

The first is the "Pekerjaan sedang berjalan" refusal while active is set. The second is the unsaved-draft prompt, which is kept as cancelPromise. The third is the lambda passed to liveEditor.AuditRestartInlineAsync, which raises allowClose around the call. The fourth is the repeat-request gate with restartRequested preset to true. The fifth is the missing-launcher case, which polls up to 20 pumps for "Aplikasi tetap terbuka".

The plan is to add one more local function next to the others, RestartForUpdateAsync(string next), which simply returns RestartApplication(next). All five call sites will then use it. I considered other options. Leaving the direct calls in place keeps the inconsistency. Renaming RestartApplication itself would touch production callers outside the audit, and the audit is only meant to observe those callers, not change them. A local function also keeps the change inside the audit.

The other audit files are moving the same way. The quality audit gets ExportImagesWithQualityAsync and ExportJpgAsync forwarders, plus a generic Find<T> helper. So a thin forwarding wrapper is the pattern we are settling on.

Two points need care. The first is that RestartApplication appears to return a Task, because the results are stored in busy, cancelPromise and missingLauncher and awaited later. The wrapper must return that same Task without awaiting it. If the wrapper were written as async and awaited inside, the busy and unsaved cases would still work, since the caller holds the task and pumps the UI separately. But forwarding the task directly avoids an extra state machine, and it guarantees that the dialog opens synchronously up to its first await, exactly as it does now. The second point is the inline editor lambda. There, allowClose has to stay true for exactly the duration of the awaited restart and then drop back to false. Swapping the callee inside that lambda does not change the ordering. RunningBuildLabel() is still evaluated before the call, as it is now.

No other code needs to change for this. The build labels stay as they are, for example "20261001-110100-bbbbbbbb", so the audit exercises the same inputs. The comments that explain the setup of restartRequested, allowClose and active still describe the behaviour accurately, so they can stay unchanged.

The existing Passed assertions are what should pin this down, and they should all give the same results as before. The worker should block the restart and show the explanation. The busy refusal should keep the old app, meaning allowClose and restartRequested are both false. The unsaved prompt should be named "Simpan perubahan dahulu" with Close as the default button, and it should show "Tinjau & simpan" and "Nanti saja". The repeat-request gate should leave messageOpen and allowClose false. The missing launcher should surface "Aplikasi tetap terbuka" within the polling bound. A clean audit run after the switch is the confirmation that the wrapper is transparent.